In the Stronger pad, switching from a tab with few entries to one with more leaves some rows blank. Rows that the shorter tab hid never come back, so part of the longer list is missing. Every entry of the selected tab should show.

In the branch where Content already has some children but fewer than data[index].Count, the loop refills the existing rows with StrongerItem.SetInfo and handles the indices beyond childCount in the else part. The existing rows are never re-activated, and the comment there admits it. When an earlier, shorter tab hid surplus rows, those rows get fresh data here but stay hidden, so the list shows gaps.

The smallest fix is to call SetActive(true) on each existing child before SetInfo in this branch. That brings hidden rows back without rebuilding the list. The other branches should probably still be checked for the same problem, but I'm leaving them alone here, and I'll update the comment to match. A test should open a long tab, then a short one, then a longer one, and check that every row up to data[index].Count is active and shows its entry.